In GetFinishedSendHeroMissionCount, the counter for cleared send-hero missions is called `num`, which says nothing about what it counts. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetFinishedSendHeroMissionCount looks up the Hongling starting mission from ConstValue.SendHongLing and reads its Sequence. Then, in nested loops, it increments a local `num` each time a mission either equals `_battleMissionId` or passes LocalPlayerControler.Instance.HaveMissionProperty, and finally returns `num`. The name `num` does not say it is the count of finished missions. That matters here because the method already juggles several similar locals, such as `_begin`, `_beginSequnce`, `_missionId` and `_battleMissionId`.

I'm renaming the local to `finishedCount` at its declaration, at the increment and at the return. That is all; the loop structure, the conditions and the return type stay as they are. I'm not touching the other odd-looking names like `_beginSequnce` in this step, so the change stays purely about the counter. Because the variable is local, nothing outside the method depends on its name. Any existing test of the returned count should still pass unchanged, and for the same mission state the method should return exactly the same number as before.